The monitor worker and its service carry names that make the code hard to follow. Two methods are called ExecuteAsync3 and StartApp2, which says nothing about what they do. The INI reader is held in a local named x. The interval setting is read into a variable that claims to hold seconds, although its value is minutes. A date that is advanced by one day is called dat. I want these names to say what each thing does or holds, so that the next person reading the code does not misread it. Behaviour must stay exactly as it is.

The worker class has two extra entry points besides the real StartApp path. ExecuteAsync3 is a protected async method that starts with a contadorParalelos counter and logs "ExecuteAsync rodando as". It reads as a test or experiment around counting parallel runs. StartApp2 is public and logs the same message, but it seems meant for a single run rather than the loop. The numeric suffixes hide that difference. I'll rename them ExecutarTesteContador and StartAppUmaVez so each name states its intent in the same Portuguese style as the rest of the class.

InicializarVariaveis creates a GetIniService and stores it in x. It uses it four times: for dataCorteIni and dataCorteFin, and for urlReq and urlExame. Those reads are far apart in a long method, and x gives no hint at the later call sites. I'll name the local getIniService. The interval variable getIntervaloSegundosThread is actively misleading. The existing comment says the value is minutes, and the code multiplies it by 60000 to get milliseconds. I'll call it intervaloMinutosThread. The ProcessarGeraLaudoConcatenar assignment wraps a boolean expression in "? true : false". I'll assign the condition directly. That gives the same result and is easier to read.

In the service, the block that moves UltimaDataExecucaoStatusIntClickVita forward uses dat for the day after the last stored date. proximaData says what it is. The logic around it stays as it is: truncate to year, month and day, add one day, and write it back as dd/MM/yyyy.

I am keeping this strictly to names and one boolean simplification, with no logic changes. A rename-only pass can be reviewed by eye, and mixing it with changes to parsing or defaults would make any later regression harder to trace. The method renames are the only part that can reach beyond this file. ExecuteAsync3 is protected, so a derived class might call or hide it. StartApp2 is public, so a host, test or other class might call it directly. I still need to search the whole solution for both old names, update every caller, and confirm the build. If something outside the solution binds by name, for example through reflection or configuration, that needs a look too. The local and variable renames cannot leak out of their methods.

On edge cases, the renames leave every branch alone. IntervaloThread still becomes the configured minutes times 60000. It still falls back to 5 * 60000 when the key is null, empty or "0". A non-numeric value still reaches int.Parse and throws. ProcessarGeraLaudoConcatenar is still true for null, empty or "S" and false for anything else. The removed ternary was redundant, so its removal has no effect. The INI reads pass the same arguments, and the existing exceptions for an empty urlReq or urlExame keep their message text.

Tests should pin the behaviour so that a rename slip shows up. The interval setting should give 180000 for "3" and 300000 for a missing, empty or "0" value. The concatenation flag should be true for null, empty and "S", and false for another value such as "N". The date advance should turn a stored date into the next calendar day in dd/MM/yyyy with no time part. Any test that called StartApp2 or ExecuteAsync3 should keep passing once it uses the new names.